In the month calendar, setting Color2, Color3 or Color4 raises a property-changed notification named "Color1". Bindings and listeners therefore miss those changes or refresh the wrong thing. Each colour property should report its own name when it changes.

The setters for Color2, Color3 and Color4 store the new value in color2, color3 or color4. They then call OnPropertyChanged with a PropertyChangedEventArgs whose name is hard-coded to "Color1". An existing comment even admits that listeners cannot tell these properties apart. This looks like a copy-paste slip from the Color1 setter. The result is that any handler keyed on the property name reacts as if Color1 changed, and a change to Color2 through Color4 never shows up under its own name.

The fix is to pass "Color2", "Color3" and "Color4" in the matching setters and drop the comment that is no longer true. I keep string literals, like the rest of the class, rather than bringing in a different way to name properties. Other code might have been working around the wrong name, for example by treating any "Color1" event as "refresh all colours". That probably still needs a look. A test should set each of Color1 to Color4 and check that exactly one event fires, carrying that property's name.